The helper that builds the Beijing-time conversion settings, used because the consumer expects times in UTC+8, refers to its types through a bare `Core` namespace name inside `WelmeVan`. That name can resolve to the wrong namespace or fail to build. It should always use the Weldalio core types, and its behaviour should stay the same.

Inside `namespace WelmeVan`, `GetBJTimeConvertArg` names `Core.ConvertTimeArg` and passes `Core.Security.BadSecurity` to `get_time_zone` and `get_time_daylights`. C# resolves a bare `Core` by searching the enclosing namespaces first. If a `Core` namespace or type is reachable under `WelmeVan`, or a `using` brings in another `Core`, the reference binds to the wrong thing or becomes ambiguous. That is probably what is happening. The fix is to write `Weldalio.Core` in the return type, the local declaration and both `BadSecurity` arguments. A `using` alias or a `global::` prefix would also work. Full qualification is the smallest local change and is explicit at each use. `global::` would be sturdier only if something named `Weldalio` were ever declared under `WelmeVan`.

The logic itself stays the same. The fallbacks of -28800 and `false` when the service is null or returns null, and the fixed `TimeZoneConvert` of -28800, are untouched. Any other bare `Core` references in this file or namespace probably need the same check. A test should confirm the project builds. It should also confirm that with no `ITimeZoneMarketInfoService` available, the returned arg has `TimeZone` -28800, `IsDayLight` false and `TimeZoneConvert` -28800.